In the two-way attribute binding, a numeric field bound to a string one only converts in the number-to-string direction. When the string side changes, the raw string is pushed into the numeric field and the reverse sync breaks. Both directions should convert cleanly.

The binding registers two handlers. `SourceChagned` runs for source-to-destination, and `DestinationChagned` comes from calling `Changed<TDestinationProperty, TSourceProperty>`, which swaps the type arguments. The converter picks a lambda by comparing type names. It has branches for numeric types such as UInt64 going to String, and it falls back to a plain `field.SetValue(instance, value)`. For the reverse of a number-to-string binding, the source type is String and the destination is numeric. No branch matches that case, so the fallback tries to write a string into a numeric field, and that will probably throw.

I'll add one branch: when the source is String and the destination `IsPrimitive`, use `Convert.ChangeType(value, destinationPropertyType)`. I'm not writing one branch per numeric type, mirroring the forward cases. Every primitive numeric target goes through the same conversion, so one generic branch covers all of them. Edge cases: text that doesn't parse will still throw from ChangeType. `IsPrimitive` also takes in bool and char, which ChangeType handles for well-formed input. I'll update the comment near the store setup to describe both directions.

A test should bind an int field to a string field and check that setting "42" on the string side gives 42 on the int side. It should also check that the forward direction still yields "42".